The number display, the switchable sprite and the life trade popup are each wired up by the scene builders themselves: the main game scene has its own helpers and its own life trade popup builder, and the area map scene calls look-alike helpers of its own. The life trade popup should come out the same on the area map as in a stage, and these small building blocks should be defined once. Both scenes should get identically wired parts without copies drifting apart.

Today MainGameScene builds the life trade popup in a private BuildLifeTrade(itemGet). It creates the LifeTradePopup and wires the graphic raycaster, five trade buttons and six large trade buttons under "Window", the close, coin-plus and view buttons, a coin number, the max-life price switch and the ItemGet controller. Alongside it, both MainGameScene and AreaMapScene call unqualified Number(parent, name) and Switch(go) helpers that live in each scene class. The area map needs the same popup, so this wiring probably exists in two places, or would have to be copied. Each copy is one more place for a button label or a field name to drift.

I will move these into SceneKit, which already holds the shared Popup, Button, Image, Text and Set helpers. Number adds a NumberSpriteController to a Text. Switch adds a SwitchSpriteController and gives it a blank SpriteScriptableObject, so the controller has something to switch over. LifeTrade takes the ItemGet and returns the wired controller. Every field name, button name and label stays as it is now. The first four trade buttons read "Life" and the fifth "MaxLife". Of the large buttons, the first is "Video", the next four "Life" and the last "MaxLife". I considered keeping a per-scene builder and passing things in, but nothing in the popup differs by scene except the ItemGet, so one shared builder with that one parameter is enough.

Then every Number and Switch call in both scenes becomes a SceneKit call, and the scene-local helpers and BuildLifeTrade go away. The area map's own popup setup, which the lines around its ConfirmLifeUp and review popups lead into, still needs a look so that it uses the shared builder too. A test should build each scene and check that the LifeTradeController exists. It should have five tradeButtons and six largeTradeButtons, and non-null close, coin-plus, view, coin number, price switch and itemGetController fields. A switched sprite should have a non-null spriteScriptableObject.